Game state checks are inconsistent. Some code asks GlobalStateKeeper about values from GlobalState, some from constants on GlobalStateKeeper itself, some from EntityType, and some use bare numbers. The result is that the same idea, such as "in battle" or "robot match", goes by several different names. The ready/fight controller should ask about battle, remote-ready and robot states in the one vocabulary shared across the project, so that every system agrees on what state the game is in.

Right now ReadyFightController decides whether to play its bring-in in Start by checking GlobalState.FinishLoading. In _BringOut it loops until GlobalState.RemotePlayerReadyToFight, and it checks GlobalState.Robot to decide whether a lost connection should end the wait early. Elsewhere the same concepts are spelled GlobalStateKeeper.ROBOT_ROOM, EntityType.AIBATTLE and GlobalStateKeeper.IN_BATTLE. The loading code enters and exits its own GameStarted flag around battle scenes. With several sources of state IDs, a value one system enters can differ from the one another queries, so the robot check here could miss a robot room entered by the Photon room manager. I'm moving this file to GameState: IN_BATTLE for the start check, REMOTE_READY_TO_FIGHT for the wait loop, and ROBOT for the robot flag.

One semantic shift needs care. FinishLoading becomes IN_BATTLE, and the loader is being changed to enter IN_BATTLE only after a battle scene finishes loading. I should confirm nothing enters IN_BATTLE earlier in a way that would trigger _BringIn too soon. OppositeCommander2D is also set to enter IN_BATTLE. I also need to check that whoever receives the remote ready signal enters REMOTE_READY_TO_FIGHT, or the wait will only end through its 30 s timeout or, against a human opponent, a lost connection. A test should confirm that _BringOut exits once REMOTE_READY_TO_FIGHT is entered, and that a robot match isn't cut short by IsConnected being false.